Remote desktop detection misses real RDP sessions. A session reported as a terminal server session by SystemInformation is counted only if SESSIONNAME also contains "RDP-". And an "RDP-" session name alone counts for nothing when SystemInformation reports false, which the code comments say can happen. Either signal alone should count as a remote session.

Today the check sets isTerminal to true only when isTerminal is already true, sessionName is non-null, and it contains "RDP-". Two things follow. A terminal session that SystemInformation reports, but whose SESSIONNAME lacks "RDP-", fails this check and depends entirely on the later "nc-vspace#" test. The real bug is the other case. The comment above says SystemInformation.TerminalServerSession can be false during a remote session, yet an "RDP-" name can never raise isTerminal from false. So the SESSIONNAME fallback does nothing for the very case it was meant to cover. The AND has to become an OR: isTerminal OR (sessionName non-null AND contains "RDP-"). The null guard stays grouped with the Contains call. I also update the comment so it states that any one of the three conditions is enough.

Tests should pin down three cases: terminal flag true with a null or non-RDP name gives true; flag false with an "RDP-Tcp#0"-style name gives true; flag false with a null or "Console" name stays false unless "nc-vspace#" matches. That last path probably still needs a look to confirm it is case-insensitive, as the comment says.